Opening the scheduler report fails badly in several situations. It asks for write access to its settings registry key even though it only reads the Header value, so it breaks for users without write rights there. If the database query fails, the connection is left open, the wait cursor and loading form stay on screen. Any report error shows a fixed message about a missing Crystal Reports install, which hides the real cause.

The report code opens "Software\\ValreNia D" under LocalMachine with writable set to true, yet it only calls GetValue("Header") to decide whether ClinicInfo gets filled. Asking for write access is unnecessary, and for a normal user it probably makes OpenSubKey fail or return null, which then crashes on regkey.GetValue. Opening it read-only is enough. The key still has to exist, as the comment already says, and I am not adding a null check here.

Next, the Scheduler fill calls objConn.Open, sets SelectCommand and calls Fill with no protection. If any of that throws, objConn stays open, and since objConn is shared on MainClass, later callers could find it in a bad state. The cursor and fmLoad also stay as they are. I am wrapping those three calls so that on failure the connection is closed, the cursor goes back to Cursors.Default, fmLoad is hidden, and the exception is rethrown. Rethrowing, not swallowing, keeps the existing caller behaviour and still lets the failure surface. The normal-path Close after the block stays.

Last, the catch around the Crystal Reports setup blames a missing redistributable for every exception, even parameter or data errors. I am showing ex.Message instead, keeping the same title, buttons, icon and the Close call. A test should check that the form still works with a read-only key. It should also force a query failure and check that the connection is closed, fmLoad is hidden and the exception propagates. Finally, a report error should show its real message.